The test classes each keep their own copy of the helpers that find a generated report in Ejecutable/Tmp, read a PDF's text through pdftotext, and turn Hashtable rows in a SOAP reply into dictionaries. The copies have drifted: some strip only a backslash folder from the returned name, some strip nothing. One shared, consistent set is wanted, so that every test reads reports and replies the same way.

In ConcesionesTests, Tmp keeps whatever follows the last backslash or slash, and Pdf starts pdftotext itself before squeezing the whitespace out of each line. UsuariosTests and FacturacionTests combine the name with Tmp unchanged. InformesTests cuts at the last backslash only, and RedTests already uses Path.GetFileName after turning backslashes into slashes. TextoPdf and Filas are pasted, with small differences, into several of these classes. So whether a name coming back with a folder works depends on which test class handles it. I am putting the helpers in one static class, Salidas, next to Db. Tmp there uses the RedTests form, the one that copes with either separator. Each test class brings the helpers in with `using static Salidas` instead of passing a helper instance around, so existing calls such as Tmp(f), TextoPdf(f) and Filas(r) compile unchanged.

In this file the local Tmp goes away. Pdf keeps its own shaping: it strips whitespace from each line, but now over TextoPdf(f). Xml keeps calling Tmp, which now resolves to the shared one. A bare file name, or one with a Windows or Unix folder, must end up at the same path. Pdf output for the concession reports must not change. Running the existing concession, billing, user, report and network tests is the check. The other unshown test classes probably still carry their own copies, and they need a look.